The utility library cannot be built and tested on its own because it still pulls in the AirTightTest namespace. The dispatcher-frame helper also carries an unclear "Obsaria" name that matches nothing else in the NXP serial code. The library should stand alone for unit tests.

This file imports AirTightTest, which probably ties UtilLib back to a consuming project. That keeps a separate test project from referencing the library cleanly. The shared fields and the empty routines now live in a new Util partial. So I expect nothing here still needs that namespace, but I'll confirm that the build passes without the import rather than assume it. The frame builder keeps its logic: one 0x55 sync byte, eight fixed bytes, a 4-byte big-endian count, the 16-byte header, the payload and a 2-byte trailer. I'm not touching any of it.

I'm renaming GetInDispatcherFormatForObsaria to GetInDispatcherFormatForNxp so it lines up with mNxpSerialPort. I'm renaming it outright rather than keeping an alias that points to the old name. Every caller has to be found and updated. A test should check the frame layout for a small payload.